In the senior-debts section of the report, the "last group" flag handed to FillSenirorDebtsList for manager fees goes to the wrong group or to none at all. For temporary-manager fees in an observation procedure it never fires, so the period suffix never appears. For competitive and financial manager fees it depends on how many groups of the earlier kinds came before. Each fee kind (temporary, competitive, financial) should flag exactly its own last creditor group, no matter what the other kinds contain, so the report text is right.

The method builds three groupings of included queue-11 claims by `_contact_id`, one per fee kind, chosen by matching `commitment` against `временныйУправляющий`, `конкурсный` and `финансовый`. It walks each grouping and calls FillSenirorDebtsList with a boolean meant to mark the last group of that kind. For the temporary-manager fee, that boolean is also ANDed with the check that the procedure is Observation or ObservationNew. The comment there says this is what asks for the period suffix. A single `aCounter` starts at 0 before the first loop, goes up after every call, and is never reset. Its comment even says the counter is shared and never reset.

There are two faults. First, the comparison is `Count == aCounter`, made before the increment, so inside a loop `aCounter` only reaches `Count - 1`. In the temporary-manager loop the flag is therefore always false and the suffix is never asked for. Second, because the counter carries over, the competitive loop starts at the temporary-manager group count and the financial loop starts at the sum of both. Their flag comes out true only when the running total happens to equal their own count, on whatever group that lands. Otherwise it never comes out true. Neither result has anything to do with which group is last.

The simplest fix that fits the code is to keep the index counter, reset it to 0 before the competitive and financial loops, and compare against `Count - 1` in all three. I could instead rewrite each loop as an indexed `for` or pass a separate counter per kind. Those work too, but they touch more of the structure than needed. Resetting the existing counter and fixing the bound keeps the three blocks parallel. The comment above `aCounter` must be rewritten to say it is reset per kind. Leaving the old text would describe the opposite of what the code does. The procedure-type condition on the temporary-manager flag stays as it is.

For edge cases, an empty grouping means the loop body never runs, so `Count - 1` being -1 does no harm. A single group gives `Count - 1 == 0`, so the first and only group is flagged, which is correct. Groups come from `GroupBy`, so "last" means the last group in that enumeration order, the same order the loop already uses. I should check what FillSenirorDebtsList actually does with the flag for the competitive and financial kinds. The comment only talks about a suffix for temporary-manager fees, so it is worth making sure that flagging their last group now does the intended thing there.

A test should cover an observation procedure with several temporary-manager groups and check that only the last one gets the suffix. It should also check that a non-observation procedure gets it on none. With claims of all three kinds present in different amounts, each kind's flag should land on exactly its own last group. The case with one group of a kind, and the case with a kind missing entirely, should not change the other kinds' results.